Every test class in the Droid2 test suite keeps its own copy of two helpers. One runs commands past the software-update dialog that shows up after login. The other polls the server until a trip reaches an expected state. The copies have drifted apart in retry counts, lookup rules and failure messages. One of them throws when no trip matches. The update dialog can also still be open when a test presses back. We want a single consistent behaviour shared by all test classes.

Today CustomerTests, MetroTests and at least one other class each define a private Run that loops over commands. After each command it checks whether the screen contains "Installing a software update.". If it does, it presses "button OK", and it reruns the command when the screen started with "!". The shared App class holds Host, Server and Screen, so I move both helpers there, as RunPastUpdate and OnServer. The test classes then forward Run to RunPastUpdate, their OnServer calls become App.OnServer, and the UPDATE constants in CustomerTests and MetroTests go away, with App owning one copy. I also handle one case the old loop missed. When the command is "back" and Host.Screen() already shows the update dialog, back would dismiss or confuse the dialog rather than go back, so I accept the update first.

For OnServer the copies disagree. One uses Trips.First by TripId, which throws if the trip has not arrived yet, and it loops 200 times. The others use LastOrDefault matching TripId or Reference over a ToList snapshot, and they loop 100 times. I keep the tolerant one: the snapshot avoids enumerating a collection the server is changing, and matching Reference is needed for Metro returns. The merged failure message lists every matching trip's account, status, pieces, reference, pallets, POD name and billing note, plus the device screen, so any class's assertion gets enough context. The Customer tests' claim checks and the Metro pallet and return checks should still pass against the shared helper.